When a report is requested without any cost IDs, so strCostIDs arrives as null rather than an empty string, the service still appends a cost filter to the SQL. The query then contains an empty "CostID in ( )" and fails. A missing value should skip the cost filter, exactly as an empty string already does.

In two places the query builder compares strCostIDs with "" before appending " and CostID in ( " + sqlCostIDs + ")". The comment above the first check says an empty string skips the cost filter. A null does not equal "", though, so a null strCostIDs falls through and appends the clause. The digit-and-comma string built earlier then probably ends up empty, the SQL gets "in ( )", and the statement is invalid. Web service parameters often arrive as null when a caller leaves them out, so this path is likely to be hit.

The simplest fix is to test with string.IsNullOrEmpty at both sites, so null and empty mean the same thing. I considered normalising null to "" where the parameter comes in, but I don't know how the code that builds sqlCostIDs treats null, so I'm keeping the fix at the checks. Whitespace-only input is left as it is. A test should call both report paths with null cost IDs and check that the SQL has no CostID clause.